The training form, like the other record forms, fills its start and stop date boxes by pushing the stored date string into the control's text. The pickers should be loaded with an actual date instead, so editing a training record reliably shows the saved dates.

In FillControlBox-style code, the training form copies each field of gTrainingStructure into its control. For txtTrainingStartDate and txtTrainingStopDate, it assigns the trimmed string to .Text. These controls expose a Value, so they are probably date pickers. Setting their text leaves the string-to-date conversion to the control, and that is an indirect way to load a date. I want to assign .Value with CDate(Trim(...)) so the conversion is explicit and happens where it can be seen. I will make the same change in the rewards, work-experience, employee, demission, transfer and contract-query forms so they all load dates the same way.

One edge case needs a look. Trim turns the one-space placeholder for an empty field back into an empty string, and CDate of an empty string throws. So I need to check whether stored dates can ever be blank. A test should open an existing training record and assert that both pickers' Value equals the saved dates.